ExecutionsPackageIdentity is declared as a class but hand-writes everything a record would give it: equality operators, Equals overloads, a clone hook with an unclear name, and a copy constructor. This duplicates what its base identity type probably already provides as a record, is easy to get subtly wrong, and makes the type awkward to maintain. It should behave as a proper record. Package identities must still compare and hash by Id, Version and FeedId, stay unequal to plain base identities, and clone correctly.

Today the class defines == and != itself. Equals(object) casts to ExecutionsPackageIdentity. A sealed override of Equals(ExecutionsDependencyIdentity?) sends base-typed comparisons through Equals(object), so a bare base instance casts to null and compares unequal. The clone path is an override with an unclear name, __nd4d539afbf8bbae9094ab1c6, that calls the protected copy constructor. These are the members the compiler synthesizes for a derived record, and the base probably already is a record, since it exposes a virtual Equals(ExecutionsDependencyIdentity?) and that clone hook to override. Declaring this type as a record lets the compiler own those members, so they are no longer maintained by hand.

Switching to record means I have to delete the members that would clash with the synthesized ones: both operators, Equals(object), the sealed Equals(ExecutionsDependencyIdentity?) along with its doc comment, and the clone override. The synthesized versions keep the same shape. The sealed base-typed Equals forwards to Equals(object), and that forwards to the typed Equals, so base-versus-derived comparisons still come out unequal. Records allow a user-declared virtual Equals(ExecutionsPackageIdentity?), so I keep it; it still adds the FeedId check on top of base.Equals. I also keep the GetHashCode override that folds in FeedId, the protected copy constructor the synthesized clone will use, and Deconstruct. Because the type stays unsealed, the typed Equals has to remain virtual. Callers that compare with == should need no changes, but any code that derives from this type or calls the old clone member by name still needs a look.

Tests should check several things. Two identities with equal Id, Version and FeedId are equal under both Equals and ==, and they hash the same. Identities that differ only in FeedId are unequal. A plain base identity with matching Id and Version does not equal a package identity, in either direction. Finally, a cloned or with-copied instance keeps its FeedId and is equal to the original without being the same reference.